Building a room chat message today means spelling out the error status every time, even for messages made on the device itself that can only have succeeded. Constructing `GlobalChatMsg` and `UnionChatMsg` should treat a missing status as success, as `ChatMsg` does.

The constructors of `GlobalChatMsg` and `UnionChatMsg` take `senderID`, `requestID`, the JSON `msg` and a required `ErrorCode status`, and they hand it up the chain to `ChatMsg`. The base constructor is getting `status = ErrorCode.Success` as a default. The new chat code probably builds local and system messages where only success makes sense. If the subclasses keep the status required, every such caller still has to write it, and the class that gets constructed most would be the one without the convenience. So I give both subclasses the same `ErrorCode.Success` default and pass it straight up as before. I am not adding separate overloads, because a default parameter keeps one constructor and one place where the JSON is parsed.

Existing callers that pass a status still compile and behave the same. Some files may have a different `ErrorCode` type in scope; `MapDataManager` now has its own nested enum. Which one the default refers to in each file still needs a check, and in ambiguous spots the code should qualify it, as `RoomChatMgr` writes `YIMEngine.ErrorCode.Success`. A test should build both types without a status and check that `status` comes out as `Success` and that the parsed fields match a call that passes it explicitly.